Electrical HART channels currently appear without a HART-specific icon, so they are hard to tell apart visually from other electrical channels. These channels should show the HART channel image in both of their image states, so users can spot HART channels at a glance.

The ElectricalHartChannel constructor forwards its twelve parameters, from item and isCHAGroup through deciamls, to the base constructor and then creates the Hart instance on HartPortName. Because no imagery is passed, the channel probably falls back to whatever default the base class uses, so HART channels look like generic electrical ones. The base class appears to offer an overload that also takes a string and two images. I'll pass string.Empty for the string and ImagesManager.Ch_Hart for both image slots, which needs a using for ALVENEX.Resources.

I'd rather supply the images through the constructor than set properties afterward, since the base class probably reads them at construction time. What the empty string means in the base is unclear to me. I should check that passing it matches the current default behaviour, and that Ch_Hart really exists in ImagesManager. A test should pin down that a newly built HART channel exposes Ch_Hart in both image slots, and that the name, unit, and range values still come through as before.